The player tests miss several behaviours that are now expected.

A player hidden in one hiding place can interact with a second one, and nothing checks that the second place refuses them. Nothing checks that the on-screen movement controls hide while the player hides and come back when they leave. Nothing checks that picking up a new item drops the held one every time, not just the first time.

The gun test only checks damage and a "Hit" trigger. It should check that a shot at the zombie's spine knocks it down as a ragdoll and that it later gets up whole.

The player tests cover item holding, hiding and shooting, but each stops short of the rule we care about. The item test ends after one swap: the key is dropped and recorded once. The hiding test uses a single closet, checks only the first-person model's visibility, and never touches a second place. The gun test fires once with no gun and once with one, then asserts only that `Scene.Zombie.health` fell below 100 and that the animator's "Hit" trigger is set. That says nothing about the knockdown the zombie should go through.

For the item swap, I extend the existing test rather than adding a new one. I pick the dropped key up again with `key.Interact(P)`, then interact with the coin. That must return true, leave the coin in hand, leave the key with no parent, and leave the drop recorder holding the key twice. This pins down that the swap drops the held item every time, not only on the first swap.

For hiding, I need a second hiding place. I give `Closet` an optional x position that defaults to 3, so every existing caller still gets the closet at 3 and I can put a chest at -3. I also need a movement-controls object to watch. I create a "Controls" GameObject and set it as the input controller's `m_MovementControls` in setup.

While hidden, the test requires the model and the controls to be inactive, and `chest.Interact(P)` to return false. After leaving, both must be active again. The gameplay side refuses a player who is hidden elsewhere (`player.IsHidden && player.HidingPlace != this`), while still letting the same place take them out. `EnableMovementControl` now always shows the controls when enabling, and hides them only when asked to. The last assertion, that the chest then hides the player, makes sure the refusal applies only while the player is hidden somewhere else, not forever.

The shooting test is the largest change, so I rename it to say what it checks. I record `MessageID.Enemy.KnockedDown` and aim the camera straight at `Scene.Spine` with `Quaternion.LookRotation`, so the ray hits a bone. This relies on scene changes elsewhere: the bone colliders stay enabled, the enemy root is on layer 10, and the gun's `_hitLayers` leave out layers 9 and 10. Firing with no current gun must still leave health at 100; I drop the old check that `currentGun` starts null, since the health check already covers the no-gun case. After a real shot, the animator must be disabled, the spine's Rigidbody must not be kinematic, and exactly one KnockedDown message must have been sent.

For the recovery, I run the engine for 12 seconds. Then I expect health back at 100, the animator and NavMeshAgent enabled, and the enemy standing at (0, 0, 10). The get-up probably casts a ray down to find the ground, which is why the example scene gets a floor collider and the zombie's `_geometryLayers` are set. I still need to confirm that 12 seconds covers the whole knockdown and get-up time, and that the position the zombie stands up at really is that point.